Turning automatic date/time sync on or off writes the setting to the config file, but the app keeps reporting the old value until it is restarted. A change to AutoSyncDatetime should be read back at once in the same session, so the setting behaves as the user expects.

Today the AutoSyncDatetime getter parses ConfigurationManager.AppSettings["AutoSyncDatetime"]. The setter writes through ConfigTools.SetConfigValue, which saves to the config file. AppSettings is probably read once and cached for the whole process, so a value saved during the session is not seen until the next start. The setter then reads the same cached value back into a local. I plan to read through ConfigTools.GetConfigValue in the getter and in the setter, so both read and write use the saved file. Refreshing the AppSettings section after each save could also work, but then the getter would still depend on the cache, and other code would have to remember to refresh.

The parsing rule stays the same. Only a number equal to 1 means on, any other number means off, and a missing or bad value falls to the catch and gives false. The existing test already checks that the saved file holds "0" or "1". I will extend it to check that the getter returns the new value right away, and again after switching back to the starting value. So I am renaming it to AutoSyncDatetimeIsSavedAndReadBackAtOnce. The finally block still restores the original setting.